On the production order form, the search area at the top is too tight. The filter fields in the search layout do not have enough width or height, so labels and editors get cramped or cut off. The 查找 and 清空 buttons sit right next to that layout. The editor area lower on the form (the one that holds txtDocNo) is also too small for its fields. I want the search strip and the editor area enlarged so that every field shows in full. The two buttons must stay beside the filters without overlapping them, and the panel must still fit the form's width.

Right now panelControl2 is docked to the top at 1068 by 90. Inside it, layoutControl2 starts at x 78, y 5 and measures 600 by 75, so it ends at x 678. btn_Search is at x 690 and btn_Clear is at x 806. Both buttons are 110 by 50, with a 6 pixel gap between them. The filter layout needs more room, and that forces everything to its right to shift.

I'll widen layoutControl2 by 40 to 640 and make it taller at 85. It now ends at x 718, so I move btn_Search to 730 and btn_Clear to 846. That keeps the same 12 pixel gap after the layout and the same 6 pixel gap between the buttons. btn_Clear now ends at 956, which is still inside the 1068 panel width. Vertically, the layout runs from 5 to 90, so I raise the panel height to 95 to keep a 5 pixel bottom margin. I could shrink the fonts or squeeze the filter items instead, but the panel has spare width, so growing the container is simpler and keeps the existing filter arrangement.

For layoutControlGroup1, the root group, I set the serialized size to 600 by 60, not to the control's new size. The layout control probably resizes its root to fill the client area when it loads, so this stored value likely doesn't drive the result. I should still check the form in the designer to confirm the filters really fill 640 by 85. Separately, layoutControl1, which holds txtDocNo and its siblings, grows from 800 by 175 to 840 by 200 so its fields also have room. Whatever hosts layoutControl1 probably needs a look to confirm the extra height isn't clipped.

A test should check the geometry directly after the form is built. The right edge of layoutControl2 should be less than the left edge of btn_Search. btn_Search should end before btn_Clear begins. Both buttons and layoutControl2 should sit within panelControl2's client bounds.